Opening the project root of a large project still stalls the form. The whole summary is loaded from the database before being cut to 2000 rows. With the QuickView setting off, a project over 2000 results should show an empty grid and a flash message. With the setting on, it should load everything.

Today every caller fetches the full summary with getSummaryResult, sorts it by AUTOTEST_ID, copies it with ToTable, and only then passes it to quickView. When QuickView_2000 is on and the table has more than 2000 rows, quickView removes rows one at a time from the end and sets the QuickView_2000_FlashMsg flash text. The expensive fetch and sort still happen, so trimming afterwards saves almost nothing. I'd rather ask for the row count first and skip loading entirely than try to limit the query inside this helper.

Each caller gets the gate instead: load when the setting is on or the count is at most 2000. Exactly 2000 still loads. Otherwise the grid stays empty, the flash message is shown, and the old dgv_summary_table rows are cleared. That way the later row checks see zero rows rather than the previous level's data. Once the three call sites stop using quickView, it has no callers and can go, though I still need to check nothing else calls it. Tests should cover 2000 versus 2001 with the setting off, 2500 with the setting on loading in full, and the flash message plus empty table in the skipped case.